The V10Preview2 data classes (User, Role, OrderType, Table, DeliveryOrder, DeliveryClientEditScreen and others) implement the V10 API interfaces. The project now has to compile with the V10 API reference placed under its own extern alias, next to other code that also declares types in the IxteMex.Api namespaces. As things stand, every reference to IxteMex.Api.Data.* either points at the wrong assembly or is ambiguous, so the build breaks. These classes must again bind clearly to the V10 contracts. Serialization and identity behaviour must not change.

Right now User and Role inherit from IxteMex.Api.Data.Entity and implement IxteMex.Api.Data.Security.IUser and IRole. Type is declared as IxteMex.Api.Data.Security.UserType, and the file imports IxteMex.Api.Data.Common. The explicit member is written as Guid Api.Data.Common.IEntity.Id. That short form only works because the code sits inside the IxteMex namespace, so Api resolves through the enclosing namespace. All of these names assume a single IxteMex.Api tree visible in the global alias.

Once the V10 API assembly is referenced under the alias IxteMexApiV10, its namespaces are no longer in the global namespace. Every bare IxteMex.Api.Data.Security or Common name now either fails to resolve or resolves to whatever other IxteMex.Api code is visible. I plan to add extern alias IxteMexApiV10 to the file and qualify each V10 contract through it. That covers the interfaces, UserType, the Common import, and the explicit IEntity.Id implementations. I am also adding an import of IxteMexApiV10::IxteMex.Api inside the namespace, so the files follow one uniform header.

I considered writing short using aliases for each type, the way the section and screen files already do for ITerminalsGroup and IOrder. This file names only a handful of V10 types, though, so qualifying them inline keeps the dependencies obvious. I am leaving the base class IxteMex.Api.Data.Entity unqualified on purpose. It is probably not part of the V10 contracts and should keep resolving from the global alias. I still need to confirm where Entity actually lives. If it turns out to be in the aliased assembly, the base class would have to be qualified as well.

There are two details to watch. First, an explicit interface member has to name exactly the interface the class implements. So IEntity.Id must point at the aliased Common.IEntity, or the compiler rejects it as a member of an interface the class does not implement. Second, the cast and typeof in the deserialization constructor must use the aliased UserType. Extern aliases only affect compilation, so the stored type identity and the "Type" key stay the same. The same edits apply to every sibling class, and the project file has to declare the alias on the V10 reference. That part still needs a look.

For tests, the whole project should build with the alias in place. A User should survive a binary round-trip with Name, Type, IsSessionOpen and the other fields intact. Reading a User or Role through the aliased IEntity should return the same Guid that was passed to the constructor.